Creating the Lanlavik shared parameters skips Levels with a special-case check on the category id, next to the existing test that only binds to model categories. Levels should drop out through that category-type test alone, and the test model must treat Levels the same way so tests exercise real behaviour.

The category loop that builds the binding set keeps a category only when its CategoryType is Model, AllowsBoundParameters is true, and its id is not OST_Levels. The id exclusion is redundant if Levels is not a model category. I am removing it and letting the category-type check do the work, rather than keeping a list of excluded built-in ids that would grow over time. The catch is the test RevitModel: it registers Levels with AddCategory(BuiltInCategory.OST_Levels, "Levels") and no type. That probably defaults to a model category, so without the id check Levels would start receiving bindings in tests.

So RevitModel has to register Levels as CategoryType.Annotation. Walls stays as it is, so the parameters still bind there. The Level element itself is unchanged. A test should run the parameter creation, probably Application.CreateLanlavikParameters, on this model and confirm Walls is bound and Levels is not. The new annotation tests rely on the same setup, because they read every Lanlavik parameter back from walls.